The camera script breaks now that the gameplay code is moving into a `Game` namespace. The short qualified names it uses for the global service locator and the player probably no longer resolve, or resolve to the wrong thing. The camera has to keep reaching GlobalEvents and the player so the goal-reached camera sequence still runs.

In Awake, MainCamera takes GlobalEvents from the global service locator through the partial name `Services.GlobalServiceLocator` and subscribes HandleGoalReachedEvent to GoalReachedEvent. Later a coroutine waits `timeToWait` and reads `Game.Player.PlayerInstance`. With new types such as GameService, GameServiceFactory and LevelSettings declared in `namespace Game`, `Game.Player` probably now binds to the namespace or collides with it. `Services` is a relative name that probably depended on the old enclosing scope. I'd fully qualify the locator as `Sticky.Utils.Services.GlobalServiceLocator` and refer to `Player` by its simple name, which should resolve once the camera and player sit in the same namespace.

I could add using directives instead, but the full name for the locator is unambiguous and touches nothing else. I could also get the player through GameService.Player, but that changes the lookup from the static instance to FindObjectOfType, so I keep PlayerInstance. The comment about GlobalEvents having to be registered before Awake still applies. A check should confirm that the project compiles and that a GoalReachedEvent still starts the camera coroutine with a non-null player.